The player info screen has a "Quick kills" figure, but nothing ever increments it, so it always reads zero. A target that dies from the first hit it takes should count as a quick kill. That way the screen reflects how the player actually plays.

The damage handler on the target returns early in some cases, then subtracts damage from hp. If hp is still above zero it returns. Otherwise it records the kill, bumping st_explode_killed when the kill came from an explosion. After that it switches on the gun's weapon type. Nothing in this code counts a kill made by the target's first hit, so st_quick_killed never changes. I add a private wounded flag on the target. I read it as firstHit before subtracting hp and set it on every hit, including hits the target survives. On death, if firstHit is true, I increment st_quick_killed.

Explosion damage goes through the same path. So a target that was shot first and then died in a blast is not a quick kill, but it still counts as an explode kill. Tests should cover that case giving "Quick kills: 0", and a one-shot head kill giving "Quick kills: 1".